Once a player has cleared every level in a pack, pressing Play from the main menu does not open that pack's last level. After finishing level 18 of an 18-level pack and returning home, Play should start level 18 again. It should not try to load a level past the end of the pack.

OnPlayGame currently sets the current level straight from getMaxUnlockedLevelNumberInSelectedPack. While the pack is unfinished, that value is a real level. After the last level is beaten, though, the max unlocked number is probably one past the pack's final level. So Play asks for a level that doesn't exist, and it does not reopen the last one. I'd rather not change the unlock bookkeeping itself, because other screens may depend on that value meaning "everything is cleared." Instead I clamp at the call site with Math.Min against getMaxLevelNumberInPack. That helper is private in LevelManager, so it has to become public. It returns 0 for a pack with no levels. Taking the minimum with 0 would give level 0 in that case, which I should keep in mind, but packs here are not expected to be empty.

For the test, I extend the existing play test in which Next on level 18 goes home. From there it taps Pack1Back and then PlayButton. It then asserts that the Achievement text begins with a color-tagged "Level: 18" and shows that level's goal, which confirms that the final level reloads.